The cell overlay grid hardcodes its dimensions as 6 by 7 instead of following the battle stage's configured size. If the stage dimensions ever change, the overlays fall out of step with the grid. The overlay grid should always match the stage size.

When `renderers` is null, the overlay setup allocates a 6 by 7 `SpriteRenderer` array. It then loops over those same literal bounds, creating one overlay per cell through `BattleResource.Instance.CreateCellOverlay()` and placing it at `StageUtil.CellPosition(x, y)`. The comment says the size is meant to match the battle grid, yet nothing ties the numbers to it. A change to the stage size would leave missing overlays, or worse, overlays sitting at out-of-range cells.

I'll use `Constants.stageWidth` and `Constants.stageHeight` for both the array allocation and the loop bounds, so all three stay consistent. Width maps to x and height to y, matching the current 6/7 ordering. This follows the same pattern as replacing the literal 5 in the stamina header with `Stamina.max`. Other code that probably still indexes this grid with literal 6 or 7 needs a look. A test should check that the array's dimensions equal the stage constants and that every cell gets an overlay.